When the galaxy map is turned off and on again, its whole map is drawn a second time on top of the old objects. The shown systems are also added a second time, which throws. Re-enabling the map should keep exactly the objects it already has and leave jumping working. Separately, a zoomable stripe that has been destroyed should no longer be touched when the zoom changes.

Right now `GalaxyRenderer`'s enable path subscribes to the zoom controller's tap events and then calls `ShowGalaxy` unconditionally. The existing comment already admits the problem: every enable instantiates the whole map again without destroying the old objects, and `handles.Add` throws for systems already shown. Tearing the map down and redrawing it on each enable would also work, but it is wasted work, and the objects drawn the first time are still valid. So I'll draw only when `sectors` is still null, meaning on the first enable. `ShowFuel`, `ShowCurrentPosition` and `UpdateJumpRadius` still run on every enable, so the display stays current after a re-enable. The test records `parentTransform.childCount`, toggles the GameObject off and on, steps the loop, and checks the count is unchanged. It then jumps to a reachable visible system to confirm the map still works, and checks that no errors were logged.

The second concern is `ZoomableAnimateUV`. It registers with a `ZoomController` through `SetZoomController`. The controller probably keeps calling it after the stripe's GameObject is destroyed, so how the registration is dropped on destroy still needs a look. The test zooms once and expects the 600-high stripe to become 300. It then destroys the stripe, steps the loop and zooms again, and the stored height must stay at 300.